The field that holds the mean absolute deviation of the colour histogram is misspelled as "deriviation". That reads like "derivative" and makes the statistics code harder to follow and search. Give it the correct spelling, matching the deviation label it feeds. The computed value and what the user sees in the deviation label must not change.

In the statistics view, `_mean` is computed first. A private long `_deriviation` then accumulates `Math.Abs(_mean - i)` weighted by the R, G and B histogram counts for each of the 256 bins. It is divided by `_imgSize * 3` and written to `lblDeviation.Text`. The name is a typo. The comment already calls the value the mean absolute distance from the mean, and the label is `lblDeviation`. I want the field to say what it is: `_deviation`.

This is a pure rename. The arithmetic, the reset to zero before the loop, the integer division and the display all stay exactly as they are. I only rename the declaration and its uses in this file. The field is private, so nothing outside the class can reference it. I should still search the project for any other occurrence of the misspelling. No behaviour changes, so no new test is needed. If a test exists, it should still find that the deviation label shows the same number for a given image as before.